In Trajectory2D's launch-angle calculation, the result of the trajectory formula sits in a local called `temp`. The name says nothing about what the value is, which makes the method harder to read and review. The variable should have a clear name. Behaviour must not change.

The method takes the horizontal and vertical distances (a and b), the speed v and gravity g, and uses the high-arc solution of the projectile equation. It passes the result through Mathf.Atan and stores it in `temp`. The return expression then checks that value once and the sign of a once. If it is NaN because the square root's argument went negative (target out of reach), the method falls back to `lastAngle`. If a is negative, it adds PI so a target on the left gets the correct direction. Only the name `temp` is wrong: it sits right below a comment saying "angle to hit the target". Renaming it to `angle` makes the return line explain itself.

This is a pure rename inside one method, so no callers are affected. The formula, the NaN fallback and the left-side PI offset stay exactly as they are, including the division by g * a when a is zero. A test should confirm that the same inputs give the same outputs. It should cover a reachable target on the right, one on the left, and an out-of-reach target that returns `lastAngle`.